When the host runs a match, it keeps stepping frames after the game reaches GameOver and only stops at quit, at the caller's condition, or at the frame limit. That wastes time and makes the run's end unclear. The log line for a state change also doesn't say when the change happened. The host should stop its frame loop as soon as the match is over and report the frame of each state change. Entity prefabs should also match how the game really builds them. The pawn's facade depends on the Gameplay scene's input device and HUD, so it should not get a standalone prefab. The robot's context needs the installer that binds its own GameObjectContext.

The frame loop runs from the current Frame up to _options.MaxFrames. It returns early only when FrameLoop.QuitRequested is set or when the optional until predicate says so. The GameStateChangedSignal handler already notices GameState.GameOver, because it prints each player's score, kills and deaths there. But nothing feeds that fact back into the loop. A run that reaches game over keeps going until MaxFrames unless every caller passes its own predicate. I'll have the handler set a private _matchOver flag and check it beside QuitRequested in the loop condition. The loop then returns true just as it does for a quit. I keep this in the host rather than in each caller's until, because every caller wants to stop at game over and the handler already sits where that state arrives.

The state-change message gains "at frame {Frame}", so the log shows how far into the run each transition came. Frame is the loop's own counter, so no new state is needed for it. One edge case: the flag is checked at the top of each iteration. The frame in which GameOver fires therefore finishes, and the loop exits on the next check. That is fine, since the scores are printed inside the handler itself.

The manifest setup currently maps "CharacterEntity" to PawnFacade. It builds a prefab for it with a GameObjectContext that installs PawnFacadeInstaller. That doesn't match the game. The pawn's facade takes the Gameplay scene's input device and HUD, so a bare prefab with a self-contained installer is the wrong way to build it. Like projectiles and the game mode, the pawn should have no prefab here. I'll drop its FacadeKinds entry and the PawnFacadeInstaller branch. With both gone, nothing in the file uses Source.Game.Objects.Pawns.Client any more, so that using goes. Where the pawn's facade then comes from probably depends on the Gameplay scene wiring elsewhere, and that still needs a look.

For NeonRobotFacade, the context installs only RobotFacadeInstaller today. It should first install a GameObjectContextInstaller whose _context field points back at the GameObjectContext just added, and then RobotFacadeInstaller. That way the robot's bindings can resolve the context itself. I'll build the installer list explicitly so the order is clear. Every other facade kind keeps an empty list. This relies on Set returning the object it was given, so it can be added straight to the list. I need to check that the helper does that. I'll also update the comment above the manifest code so it says the robot gets installers and explains why the pawn has no prefab.

Tests should pin down three things. First, a match run through the host stops at the frame where GameOver is reported, not at MaxFrames. Second, the state-change log line carries that frame. Third, robot entities still spawn with their facade injected, which shows the context installer resolves. Nothing in the manifest should try to create a prefab for the pawn any more.